Shortcut paths written with forward slashes are not split correctly, so a shortcut's key becomes the whole path up to its first dot instead of the file name. Paths should work with either separator. Separately, GetNode callers that need only the first sub-value should not have to pass a throwaway second variable.

GetNode takes strValue2 ByRef and requires it, so every caller that wants only strValue1 must declare a dummy variable. I'm making strValue2 Optional with a default of "". A ByRef Optional parameter is allowed in VB, and existing callers that pass both variables keep working. Adding an overload would duplicate the lookup logic for no gain.

In the shortcut loop, each path in strShortcutPathArray is split on "\" and the last piece is taken as the file name. A path like "C:/Tools/My.App.lnk" has no backslash, so the whole path comes back as that last piece. Splitting on "." then produces a key like "c:/tools/my", which is wrong. I'm splitting on both '\'c and '/'c as chars, which also covers mixed separators. A trailing backslash would leave an empty last element; that case behaves as it does today.

Tests should check that forward-slash, backslash and mixed paths all give the same key, and that GetNode can be called with only strValue1.